The Kubi button control has no way to show a hover hint. Forms built from it, such as the new application-server settings dialog, need to give short hints like "Cancel & exit" or "Save" on their buttons. The hint should be settable in code and in the designer.

Kubi today wraps an inner button, Sbtn, and exposes its caption through Value, but it has no tooltip support. Callers would have to create and manage their own ToolTip component for the inner button, which they cannot easily reach. I'll add a string ToolTip property under the TORVITRA category with a null default. The setter creates a System.Windows.Forms.ToolTip lazily on first assignment, so buttons that never use a hint carry no extra component. The getter returns null while none exists. I attach the hint to Sbtn rather than to the UserControl itself, because the mouse rests on the inner button.

The lazily created ToolTip is not part of the designer's components container, so Dispose has to release it explicitly when disposing is true. A test should check three things: a new Kubi reports null, setting a text reads back the same, and disposing the control does not throw whether or not a hint was ever set.